In the backup configuration dialog, choosing a damaged backup file (one that isn't even a zip) and clicking Restore doesn't produce the usual "não é um backup válido" error message. The user should get that error, and the file must not be scheduled for restore on the next start. This behaviour should be covered by a test.

Right now the restore handler in the dialog calls SimpleBackupCopyProvider.Instance.Restore(fileName) directly inside the if. A true result shows the "será restaurado na próxima vez" message, and false shows the "não é um backup válido" error. A file that isn't a zip probably fails while it is being opened and throws instead of returning false. That exception escapes the click handler, so the user never sees the error box. I will wrap the call in a try/catch and treat any exception as "not scheduled", which sends it down the existing error branch. Changing Restore itself to return false on a bad archive is an option, but that needs a look at its other callers. Catching in the GUI keeps the fix local and reuses the message that's already there.

The test writes plain text to a .ibk file in a fresh temp folder and resets RestoreOnNextExecution to false. It opens DlgBackupConfiguration, points txtBackupDir at the folder, selects the file in lstBackups and clicks btnRestore. It checks that the captured message boxes contain "não é um backup válido". It then checks that RestoreOnNextExecution is still false, so the broken file was not scheduled even partway through.